Backup and restore settings can only be saved to and loaded from XML as part of the whole global options file. Users want to save and reload just the backup settings or just the restore settings on their own, keeping include filters and user mappings intact, so each can be reused independently.

Today the tests round-trip everything through GlobalOptions.SaveAsXml and GlobalOptions.LoadFromXml, so the backup config (with its IncludeFilter of webs and lists) and the restore config (with its UsersMapping) only reach disk nested inside the global options. I want BackupOptions and RestoreOptions to have their own static SaveAsXml(options, path) and LoadFromXml(path), following the same shape as the GlobalOptions pair so callers see one consistent pattern. Those methods probably belong beside the existing global serialization and should share its serializer setup instead of copying it. The nested collections, namely webs with their lists and the user mappings, have to come through a standalone save as well, which is the easy part to get wrong.

The test can reuse the same scratch path and the already-built options. Saving the backup config and reloading it should bring back the single web with its single list titled "Tasks". Saving the restore config to that same path, overwriting the previous file, should bring back the single mapping with NewLogin "new". Overwriting the file also confirms that a save replaces what was there before. A missing file should probably raise FileNotFoundException, as GlobalOptions.LoadFromXml already does, though this test only checks that for the global loader.